After I choose New, the program offers to save the current project and then loads the defaults. That part works. The problem comes afterwards: when I press Save on the new project, it does not ask for a file name. It quietly writes the default values over the project I saved a moment ago, and that work is lost. A project started with New should count as unnamed. Saving it should open the save dialog with the usual proposed name, and the earlier file should be left as it was.

The New handler clears ProjectName and calls btnNavSalva_Click so the user can keep the current work. It then calls LoadDefaultProject. The save path probably stores the chosen file name in ProjectName, because that is how later saves know where to write. So once New finishes, ProjectName still points at the file just saved, even though the form now shows defaults. The next press of btnNavSalva sees a name and writes straight to that file. The form that keeps the name in _projectname has the same sequence and the same fault.

One option is to stop the save from recording the name when New calls it. That would mean a special mode in the save handler, and normal saves need that name recorded. Clearing the name before loading the defaults is not enough either, since that is already done and the save sets it again. The simplest fix is to clear ProjectName once more after LoadDefaultProject, as the last step of the handler. That way it does not matter what the save or the loader leave behind. If the user cancels the save dialog, the defaults still load and the name stays empty, as before. I will update the comment to say the name is empty afterwards and why, and apply the same change to _projectname in the other form.

The test has to get past modal windows. I want a shared test helper that runs an action while a short timer watches the open forms. When it finds the save dialog, it records the proposed name from the editable combo box, types the given file name and clicks Save. It does this only once per call. When it finds the Modbus window, it clicks Chiudi once that button is enabled. The helper returns the proposed name, and the timer is disposed in a finally block. The Leggi test for flags above 32767 can reuse it.

The test sets textBoxPOD to IT77 and runs New, answering the dialog with a temporary file. It checks that the file holds TEXTBOXPOD=IT77 and that the POD is back to its default. It then presses Save and expects the dialog to appear with "Project" proposed. Finally it checks that the first file still contains IT77. Both temporary files are deleted in the cleanup.